Predator's player-chasing code has small redundancies. It stores the player's transform in a local variable only to read its position once. It also calls Quaternion.LookRotation once and throws the result away before calling it again for ToRotation. Tidy this without changing behaviour, and do the same in Wolf, which repeats the block.

In Predator, when the player is alive, FearAmount exceeds AffraidFearAmount and the player is not in the house, the code aims the animal at the player. It puts Player.transform into playerTransform and then reads localPosition from it once. Later it calls Quaternion.LookRotation(MoveDirection) as a bare statement and ignores the result, then calls it again to assign ToRotation. The first call does nothing and looks like a leftover. The local is not needed either, because localPosition is read only once. I'll read the position straight from Player.transform and drop the unused LookRotation call.

LookRotation has no side effects, so removing the discarded call changes no state. The target point, MoveDirection, FromRotation, ToRotation and RotationTime all stay the same. Wolf has the same block (only without the InHouse check), so I'll clean it up the same way to keep the two in step. This is pure cleanup. The only thing a test needs to pin down is that ToRotation and TargetPoint come out as before for a given player position.